The gifts shop page carries a lot of dead weight. It has a long run of empty tap and click handlers: one per gift, one per send amount, one for the special offer, and an OnAppearing override that only calls the base. It also imports several project namespaces it no longer uses. Anyone reading it assumes those handlers do something, or that the page is still wired through markup. I want the page to hold only code that actually runs, without changing what users see or can do in the shop.

The page builds its controls in code: it keeps AnimatedImage fields such as champanges and returns a sendButton it constructs itself. Next to that sit empty methods like champanges_Tapped, wine_Tapped, ring_Tapped, Sends10_Clicked through Send10000_Clicked, and specialoffer_Clicked. None of them has a body, and OnAppearing adds nothing beyond base.OnAppearing(). They look like leftovers from an earlier markup-driven layout. The using directives for BrataTec.Extensions, BrataTec.Resources, BrataTec.Config and BrataTec.Tools appear to be unused as well. I'd rather delete all of this than leave stubs or TODO comments, because empty handlers suggest wiring that no longer exists.

The main risk is markup that still names any of these handlers. If the page's XAML still has something like Tapped="champanges_Tapped", deleting the method breaks the build or fails when the page loads. So I need to search the XAML for every handler name before removing it. I also want to drop the XamlCompilation attribute here, the same way the TopTenPage code-behind sheds it. That means markup problems would show up at runtime instead of at build time, so that check matters even more. The fields and the code-built send logic stay as they are.

Other pages are moving in the same direction. Profile, shop and my-gifts pages are being added, and TopTenPage now pushes GiftsShopPage with userId, so the constructor signature must stay compatible with that call. A useful check is a clean build with no missing-handler errors. Beyond that, a manual or UI test should open the gifts shop from the top-ten list, tap each gift, and confirm the send button still behaves exactly as before.